The login test against a second server on a non-default address and port does not reflect a real login. The login screen's server list comes from its scene and does not hold that address, so choosing it can be rejected as not among the listed servers. The harness needs a way to start with a given server address listed and selected, so the test exercises the real path.

Today the first harness run in LoginTests only rewrites the login script, swapping the address and port for the second server, and starts the player with "--module LoginModule". The login view's ServerName list is whatever its scene sets, so the address the script picks is probably not in it. The existing asserts only check the LoginCommand line, the connect line, the socket greeting and the saved prefs, so a complaint that the server "is not among" the list can go unnoticed. I want the player to take the server address as a startup option, so that after the first frame every LoginView gets that host added to ServerName.items and set as its value. That beats editing the scene's list, which would tie the scene to one test address.

In the test I pass "--server 127.0.16.6" on the first run and assert that "is not among" never appears in the output, along with the existing connect and prefs checks. The restart run keeps plain "--module LoginModule" and should still connect to the saved server and port rather than the settings' address. I update its comment to say the restart points at the shared server.